When restoring a system backup from the USB disk, picking a zip that has a backup-style name but whose package info cannot be read (for example, an empty file) should not break the restore wizard. It should show no info for that file and let the user carry on.

The restore test covers only two files on the USB disk: a real package, Line1_SB_12345678.zip, and an unrelated other.zip that must not be listed. A file like Line2_SB_00000000.zip that is empty or truncated is never tried. Reading the zip comment seeks to the file length minus MAXCOMMENT. For a file shorter than that, the offset goes negative and the read probably throws. Without a comment there is no package info, and Name, Version and ReadAndCheckInfo all dereference m_pkgInfo with no null check.

I fix the readers rather than filtering such files out of the list. The name still matches the backup pattern, so the file should stay listed. Choosing it should simply show empty info, and ReadAndCheckInfo should treat it as another product's package. In the test, I write an empty Line2_SB_00000000.zip, choose it before the existing Line1 check to pin down that this no longer fails, and delete it in the finally block.